The player has a charged wave attack that needs a working hitbox, and nothing handles it yet. The wave should travel straight ahead in the facing direction and keep going until it strikes something, instead of vanishing after a fixed number of frames like a punch. Its size and power should grow with the charge level: the smallest wave is 16 × 16 and each level adds 8, and power rises by 20 per level from a base of 20. The straight punch's direction handling, 20 power, 24 × 24 box and 12-frame lifetime must stay exactly as they are.

Today Game_EnemyCtrl_Pe_Straight is only the straight punch. On its first frame it turns the punch direction in act[1] into a velocity: Up and Down go straight at 8, and the switch covers Front, Sit and the diagonals. It removes itself once time reaches 12. Its setup fixes atpower at 20 and calls UpdateHit with a 6 half-width, an upper offset of 5 and a 24 × 24 box.

A wave hitbox behaves almost the same way. It is a short-lived attack object that belongs to a player, has power and a square box, and is removed when it connects. What differs is the motion, the lifetime and how it scales. I could write a separate controller for it, but that would copy the owner lookup, the hit handling and the setup. So I make this class serve both and branch on num (or _num during setup) equal to Enum.EnemyNums.Pe_Wave. On time 0 a wave skips the direction switch and gets cvx = hoko * 4 with cvy = 0. For a wave, act[1] holds the charge level and not a direction, so it must never reach that switch. The 12-frame expiry now applies only when num is Pe_Straight.

In setup, power becomes 20 + 20 * _settei[2] for a wave and stays 20 otherwise. For size I derive one value s and build the UpdateHit arguments from it: half-width s/2, upper offset s/2 − 1, box s × 2. Then s = 12 gives back the straight's current numbers exactly, -6, 5 and 24. For a wave, s = 8 + 4 * level, so level 0 is 16 × 16 and each level adds 8. I update the summary and the act[1] comment to say the wave shares this class.

The main edge case is a wave that never hits anything. It no longer has the frame-12 cutoff, so something else has to remove it. edge is Screen, and the hit or owner-loss path returns through DestroyEnemy(false), but I still need to check that a wave leaving the screen is really cleaned up and does not pile up. I also rely on the spawner passing the charge level in _settei[2] and putting it in act[1] for a wave. The Pe_Wave enum value, the spawn call from the player's charge attack and any sprite for it are handled elsewhere and need checking. A level outside the expected range simply scales linearly, with no clamp here.

A test should pin down that a straight still has power 20, a 24 × 24 box, its per-direction velocities, and disappears at frame 12. For a wave, level 0 should have power 20 and a 16 × 16 box, and level 1 should have power 40 and a 24 × 24 box. A wave should move 4 per frame in the facing direction with no vertical motion, still exist after frame 12, and be removed when it strikes a target.